The code in MainGameViewController that places the declared (ordered) cards, the swap / no-swap effect, and the win/lose result sprite is hard to follow. Screen coordinates sit in locals called num, num2 and num3. The boolean that picks po_win or po_lose is just called flag. Anyone adjusting seat offsets has to trace every assignment to tell which value is horizontal and which is vertical. I want these locals renamed so their role is obvious: x and y positions, the half-card overlap, the effect offset, and whether the banker is on our side. Behaviour must stay exactly the same.

Right now the order-card drawing routine works out a position in two ints, num and num2. During the ordering phase both come from GetPlayerElementCenter(whoIsOrderer). Seat 1 adds 100 to num2, and each seat's loop rewrites num from cardMargin, m_OrderCardNum and the player centre's x before calling DrawCard(bigCard, upCard, num, num2). In later phases num and num2 come from the banker icon's parent localPosition, with per-seat pixel tweaks such as -105, -83 + 10, -57, -73, +29, -77, -65 and -52. A third int, num3, holds SmallCardGameObject.cardWidth / 2 and offsets the second card. The swap-effect method uses the same num/num2 pattern plus a float num3 holding a card-width-based shift. The two po_win/po_lose methods branch on a bool named flag.

Nothing is broken. The cost is readability. These are layout numbers people tune often, and at several sites num is x and num2 is y only by convention. Apart from the .x and .y reads, the DrawCard calls and the new Vector3(num, num2, 0f) assignment are the only places that make it explicit. A wrong edit, such as adding a vertical offset to num, would compile cleanly and go unnoticed.

I plan a pure rename, kept local to this file. num becomes x and num2 becomes y in both positioning methods. The int num3 in the order-card path becomes halfWidth, which is exactly what SmallCardGameObject.cardWidth / 2 is. The float num3 in the swap effect becomes offset, since it is the horizontal distance applied to seats 0 and 2. In both result-animation methods flag becomes bankerOnOurSide. That name matches the comments: in one method the value comes from LocalSeatHelper.IsOurSide(psd.whoIsBanker). In the other it is whoIsBanker == 1 or the friend's local seat being 1, and there seat 1 is treated as our side.

I could also fold the repeated GetPlayerElementCenter and bankerIconObjs[...].transform.parent.localPosition lookups into single variables. I could collapse the duplicated centring loops for seats 1 and 3 as well. I'm deliberately not doing either. Those changes alter evaluation order and structure, and the goal here is a change a reviewer can verify mechanically. The odd nested brace blocks stay for the same reason. I also leave the per-seat constants and the cardMargin / -2 integer division alone. The comments already describe their behaviour, including the dropped remainder for an odd margin.

The traps are mostly about names. x and y must not clash with anything already declared in the same methods. Loop counters i, j, k and l are fine, but I need to check that no parameter or field access inside these bodies depends on an unqualified x, y, offset or halfWidth. A field with one of those names would otherwise be shadowed. I also need to cover every use. Some sit inside switch cases that return early, some in the banker branch that breaks, and the final DrawCard(x + halfWidth, y) call is guarded by m_OrderCardNum == 2 and whoIsOrderer != 4. The casts must stay the same, including (int)(-offset) and the ternary for seat 3 in the swap effect, so the float-to-int truncation is unchanged. No other file should need changes, because all of these are locals.

Since behaviour is meant to stay identical, the check is that every call site gets the same arguments before and after. For each seat 0–3, in both the ordering and post-ordering phases, and with one or two order cards, the DrawCard coordinates should match. The swap effect's localPosition should match for both "buchaodi" and the swap prefab. The chosen sprite and sound for a banker on or off our side should also match. A quick in-game check of each seat layout would confirm nothing moved.